A thorn tile's per-level settings (whether its wait is randomized, its wait time and its speed) are lost because the level data has no record for it. Other hazards such as saws are getting one too. Levels need to save and reload thorn settings exactly so designed timing survives.

Thorn already has randomWaitTime, waitTime and speed fields, and its coroutine behaviour depends on them. Nothing writes these into the level file or reads them back, so a saved level loses whatever a designer set. Saw, FireBallManager, DoorButton and BrokenBridge are each getting a SaveData/LoadData pair with the same signatures: a FileStream and BinaryWriter to save, a Stream and BinaryReader to load. Thorn should match that shape so the level serializer can call every tile component the same way. That seems simpler than having the serializer reach into Thorn's fields itself.

The record is just randomWaitTime as a bool, then waitTime, then speed. The order must match exactly on both sides, so I'll state it in a doc comment. waitTime and speed are read with ReadSingle, which assumes both are plain floats. The file imports ObscuredTypes, though, so I still need to check that neither field is an obscured type, because BinaryWriter.Write would not accept that directly. The serializer that walks the tiles probably needs a case for Thorn too; that still needs a look. A test should round-trip a Thorn through a memory stream and check that all three values come back and that the reader ends at the end of the record.